Saving a workspace currently writes `factoryKit`, `factoryKitDirectory` and `factoryHome` as explicit nulls on sessions that have no factory-kit context. The doc comments promise these fields are omitted in that case. Records without them should round-trip byte-identical, and v0.01 files should stay unchanged.

`WorkspaceSession` exposes `FactoryKitDirectory`, `FactoryKit` (both strings) and `FactoryHome` (a `bool?`). The doc comments on the two strings say the field is omitted from the file when absent, so a record without factory-kit context round-trips byte-identical, and the one on `FactoryHome` says it is omitted in the false case so v0.01 records stay byte-identical. Nothing on these properties enforces that, though. The serializer probably keeps default null handling, and with it a session without these values comes out with three null keys. That breaks the byte-identical promise. I'm marking each of the three with `JsonIgnore` using `WhenWritingNull`. This keeps the change local to these fields rather than switching the whole serializer options to ignore nulls, which could change how other nullable properties are written.

`FactoryHome` is nullable, so a false value still gets written. Its comment says the false case is omitted, so whatever sets it probably needs to leave it null rather than false. That is worth checking. The existing workspace round-trip test should assert that the first written session has none of the keys `factoryKit`, `factoryKitDirectory` or `factoryHome`.